SelectedObjectCollection keeps two internal stores, and two operations leave them inconsistent. A copied collection's dictionary still points at the original's objects while its per-type lists hold clones. The two collections produced by splitting a collection by type have filled lists but empty dictionaries. As a result, Contains, TryGetValue, Remove and serialization on those collections find nothing, or find objects that are not the ones enumeration yields. Copies and split results should behave like any other collection: lookups, removal and round-tripping should see exactly the objects the collection enumerates.

The collection holds `_dict`, keyed by `SearchLevels<string>`, and `_list`, an ObjectCache of per-type lists. The private copy constructor clones every SelectedObject into `_list`, but it builds `_dict` by copying `original._dict` wholesale. The copy's dictionary therefore maps keys to the original's instances. Mutating a found item through TryGetValue would touch the original, not the clone that enumeration returns. In the split method, both results get objects pushed straight into `_list` via GetValue(...).AddRange, and `_dict` is never touched. ProtectedSerializeTo writes from `_dict.Values`, so a split result serializes as empty, and Contains, TryGetValue and Remove also miss everything.

For the copy, I'll size `_dict` from the original's count and fill it from the freshly cloned lists. Each clone goes in under its own Levels, so both stores hold the same instances. For the split, I'd rather route items through the collection's public Add than patch `_dict` by hand, because Add already keeps both stores in sync. Within one source collection each key appears once, so Add's rule for duplicate keys (reject the same SelectType, replace on a different one) should not trigger. Keys should therefore map one-to-one. The split results still share instances with the source, and that is intended. The serializer can stay as it is once the invariant holds; only its comment needs updating.

Tests should pin down several things. After copying, TryGetValue must return the same instance that enumeration yields, and it must not be the original's instance. After a split, each part must answer Contains and TryGetValue for its own items, Remove must work, and a serialization round-trip must preserve the items. Counts and overviews of the parts should also match the source lists.